When an item is acquired while no inventory slot is shown for it, the pickup animation in InventoryDisplay throws a missing-key error on the target lookup and aborts. Acquiring such an item should not crash; the animation should still run, or at least fail gracefully.

In the acquisition animation, after RebuildDisplay, the coroutine indexes m_animatingItemTarget[item] directly, twice: once to copy the target's z onto the start position and once to compute the travel distance. Rebuilding the display probably fills that dictionary only for items that end up with a visible slot. When the item has none, the indexer throws KeyNotFoundException and the coroutine dies partway through.

I'll replace both lookups with a single TryGetValue into a local target. On a miss, target stays at the default zero vector. The animation then flies toward the origin for a duration of distance over m_attractRate rather than throwing. That is not a meaningful destination, but it beats a crash. The alternative is to return early when the key is missing. That would skip the rest of the coroutine, which may matter, so I still need to check what follows the loop before deciding. The loop body probably reads the same dictionary again and needs the same guard. A test should acquire an item that has no visible slot and confirm no exception is thrown.